When saving a member's recharge of visit counts fails, the exception is swallowed silently, so nobody can tell why the save failed. A failure that happens after the transaction has already committed should not be treated like one before it. Failures should be logged, and only uncommitted work rolled back.

Right now the bare catch around the transaction always calls dbContextTransaction.Rollback() and records nothing. The caller sees result stay false, reports failure, and deletes the stored header record. We get no message and no stack trace. If the exception comes after the commit, for example in follow-up work, calling Rollback on a committed transaction is wrong and probably throws again inside the catch. I'll catch the exception and log it with LogHelper.WriteErrorLog under this.GetType(), prefixed with "会员充次保存错误：". I'll use the inner exception's message when there is one, because EF wraps the useful database error. The sibling recharge and gift windows are being given the same logging, so this matches them.

To guard the rollback I'll reuse the existing result flag and skip Rollback when it is already true. That only works if result is set at or after the commit, and I need to check where it is assigned. I'm not adding a separate isCommitted flag the way the package window does. A test should fail the save before the commit and check that the log entry is written, the rollback happens and result is false. A second test should throw after the commit and check that only the log happens.